The system variable groups are being renamed, with subject interval system information becoming encounter variables and project subject information becoming project subject variables. The pick list build still compares against the old group names. It has to follow the new names so the interval and project subject groups still get their generated pick lists.

Right now the pick list builder checks variableGroupId against SystemVariableGroupEnum.SubjectIntervalSystemInformation to call AddIntervalPicklists. It checks against ProjectSubjectInformation to call AddProjectSubjectPicklists. Every other group ends up with an empty pick list table. The enum is being reworked to use EncounterVariables and ProjectSubjectVariables, so these comparisons have to move to the new members. If the old names are removed, this code will not compile. If the old members are kept with different values, the two groups will quietly get empty pick lists.

The fix is to point the two branches at the new members and leave the branching and the comment about "only these two groups" as they are. I still need to check that the new members carry the ids the stored variable groups actually use. If the integer values change as well, persisted data or seed scripts probably need updating. Other references to the old enum names elsewhere also need a look. A test should confirm that the encounter group gets interval pick lists, the project subject group gets project subject pick lists, and any other group gets an empty table.